MyGooglePlayManager has small cleanliness issues. Start stores the loaded scene index in a throwaway local that is only used once. ShowTrack1HighScore casts Social.Active to PlayGamesPlatform just to open the leaderboard. Simplify both, with no change to sign-in or leaderboard behaviour.

In Start, the code activates PlayGamesPlatform, copies Application.loadedLevel into a local `a`, and checks whether it equals 0 before trying auto sign-in. The local adds nothing, so I read Application.loadedLevel directly in the condition. The comment above it stays accurate: sign-in is still only tried in scene 0. In ShowTrack1HighScore, when Authenticated is true, it casts Social.Active to PlayGamesPlatform and calls ShowLeaderboardUI. That method is part of the general Social.Active interface. The explicit cast is noise, and it would throw if Social.Active were ever something other than PlayGamesPlatform.

Start activates PlayGamesPlatform, so Social.Active should still resolve to the Play Games implementation and the same UI should open. I keep the unauthenticated branch as it is. I also leave the cast alone wherever the Play Games-specific API is really needed. Other cast sites in the file probably need a look. A test should confirm that auto sign-in only runs in scene 0 and that the leaderboard UI still opens when the user is signed in.